Several scripts use terse or vague local names: the loop variable `v` over blocks in BoundScript, `c` in ScaleCollider, `obj` in Item and `bulletTem` in PlayerAutoAttack. This makes the code harder to read. Rename them to descriptive names without changing any behaviour.

In BoundScript the update loop walks `blocks` with a variable called `v`. For each block it turns off the BoxCollider2D when this object's y position is below the block's y, and turns it back on otherwise. That is what lets the object pass up through a block from below. The name `v` says nothing about what it holds. It sits right next to a comment about "a block's collider", so `block` matches the comment and the collection name. This is only a rename: the comparison, the strict less-than, and both branches stay exactly as they are.

I am doing the same sweep in ScaleCollider, PlayerAutoAttack and Item, and probably in other files too. In Item each branch declares its own local, so renaming `obj` to `player`, `belt` or `spike` per branch cannot clash. Since nothing changes at runtime, the useful check is that the project still compiles and that block pass-through still works as before.